The mining-station challenge test checks that the day counter reads day zero by taking the last control whose text or tooltip merely contains the day initial. A short initial can occur in unrelated text, so the check may read the wrong control. The test should confirm that the counter itself shows day zero.

Right now the assertion calls game.Find with the charts_day_initial string and compares that control's Text to "0" plus the initial. Find returns the last control whose text or tooltip contains the string. The initial is probably very short, so a message, objective, tooltip or label drawn later can contain it and be the one returned. The assertion then fails even though the counter is right, or it ends up reading some other widget. Other tests are moving their HUD lookups to a tooltip that equals the string or the string followed by its shortcut key, for the same reason. The related tests also exercise switching languages, and under another language the initial could collide with more text.

I judge this counter by what it shows, so I match the exact text rather than a substring. Assert.Contains over game.Controls, looking for Text equal to "0" plus the initial, passes as long as some control reads exactly that. It no longer depends on draw order or on where the initial happens to turn up elsewhere. The test should pin down that the colony starts on day zero, and the other assertions stay as they are.